Several process helpers in this utility class misbehave, most visibly in a 64-bit process. Reading a process's working-set size can overwrite memory next to the caller's variables. Setting or reading it reports success even when the call fails. Getting the processes by name returns the same snapshot handle for every match, and that handle is already closed. Process handles and WMI objects are leaked. Restarting as administrator splits arguments that contain spaces or quotes. These helpers should report real results, release what they open, and pass arguments through unchanged.

The root problem is in the two kernel32 imports. GetProcessWorkingSetSize and SetProcessWorkingSetSize take SIZE_T values, but they are declared with Int32. In a 64-bit process, GetProcessWorkingSetSize writes eight bytes through each ref Int32, so it can overwrite whatever int sits next to min or max in the caller. The set direction is also wrong. An Int32 of -1 does not become (SIZE_T)-1, which is the value the native call treats specially. I will declare both with IntPtr, because IntPtr is pointer-sized on every platform. I will keep the public int signatures of SetWorkingSetSize and GetWorkingSetSize so callers do not change. Set widens with (IntPtr)min and (IntPtr)max, which sign-extends -1 correctly. Get reads into local IntPtr values and narrows them back to int. If a real working set ever exceeds the int range, that narrowing probably throws on 64-bit rather than truncating. The 2 GB limit was already part of the existing contract, so I accept it.

Both working-set methods also end with an unconditional return true after logging GetLastError to the console. That hides failures. They will return retval != 0 instead, and they will close the handle from OpenProcess before returning. Until now that handle leaked on every call. I am not updating the comments about "first matching process", nor changing that behaviour.

GetProcessByName adds ptrHandle, the toolhelp snapshot, once for each matching entry. Its own comment says the snapshot is closed in the finally block before the list is returned. So the caller gets identical handles that are already dead. The right result is one process handle per match. I will open each one with PROCESS_QUERY_INFORMATION | PROCESS_TERMINATE, which is enough for the obvious uses, and document that the caller owns and closes them. If OpenProcess fails because the process is gone, IntPtr.Zero goes into the list. I prefer that to silently dropping the entry, because the count still matches the processes that were found. This changes the contract: anyone who calls GetProcessByName now has to close those handles, so every existing caller still needs a look.

The smaller leaks are simpler. In the terminate loop, TerminateProcess is called on pHandle and the handle is never closed, so I will add CloseHandle right after it. In the WMI owner check, each ManagementObject is used for GetOwner and then abandoned, and processList is never disposed. I will dispose obj as soon as InvokeMethod returns, and dispose processList before returning.

The elevated restart joins GetCommandLineArgs() with spaces, so a path containing a space becomes two arguments in the new instance. Just wrapping each argument in quotes is not enough. Embedded quotes and the backslashes that come before them follow the CommandLineToArgvW rules. So for each argument, every run of backslashes that ends at a quote or at the end of the string is doubled, each quote becomes \", and the result is wrapped in quotes. The trailing-backslash case matters: a path ending in \ would otherwise escape the closing quote. Empty arguments come out as "", so they survive too.

The tests should check three things. First, two running instances give two distinct handles from GetProcessByName. Second, after a successful set, the values read back match, and an int placed right after the two out targets keeps its value. Using adjacent array elements as the out targets makes an overwrite visible. Third, both working-set calls return false for a name that does not exist. The argument quoting would be worth a separate test on spaces, quotes and trailing backslashes, if that expression can be reached without actually elevating.